On the ships page, the icons in a captain's ship list all carry the same generic name. A scripted click or a screen dump therefore cannot point at one particular ship. Each icon needs a name of its own, taken from its ship, so that a test can pick a ship by name and check its name, owned state and buy button.

The treasures page also lacks its free-coins button (coin icon plus amount) and never shows the restore-purchases row. Both should appear, with restore purchases as the last row.

The skin panel builds one icon prefab with IconPrefab("SkinIcon", false). The ship select list clones that prefab once per ship, so every clone probably ends up with the same name, and their paths collide. I can't rename at build time because there is only one prefab. Awake is also too early, because the list gives each clone its ship only after the clone wakes. OnEnable runs when the icon is first shown, and by then the FactionComponentUI on it holds its factionSkin.

So I'm adding a small MonoBehaviour to the prefab. In OnEnable it sets gameObject.name to the skin's KeyName. It only renames when the component exists and the skin is non-null, so an icon that has no ship yet keeps its default name. OnEnable runs again whenever the icon is re-enabled; the rename is idempotent, and re-running it means it follows a change of ship. I'd rather keep this in the scene-building code than alter the list's own spawning logic.

For the treasures page, I'm putting a FreeCoins button into the info row prefab. It has a "Coin" sprite and an "Amount" label, and the button's component adds 100. Pressing it makes the game report the feature as disabled. Separately, TreasuresPage.OnPreLoad has to spawn restorePurchasesPrefab after the treasures, with the next two-digit order prefix, so it lands last. Its doc comment needs updating to say so.

Tests should cover these points. For every captain, clicking SkinSelect/Ships/<KeyName> shows that ship's ShipName and "SHIP OWNED", with no Buy button and no missing-price log lines. The treasures page should show the FreeCoins button and the restore-purchases row.